The map class in the application project no longer builds against the current libraries. Point geometries are still created and type-checked through DotSpatial.Topology, when the rest of the GIS code (the map form, the extent handling) now works with NetTopologySuite geometries. The options class is referenced under a namespace it has moved out of. The web-tile cache connection string and local cache folder are read from map properties, not from the application parameters where those settings now live. Bring the class in line with these so it compiles, and so the tile cache is found where users configure it.

Today clsMap mixes two geometry libraries. AddGeometrie checks whether the incoming Geometry is a DotSpatial.Topology.Point or a MultiPoint to decide on point styling. The X/Y overload builds a new DotSpatial.Topology.Point. Elsewhere the Geometry type and the map form already work on NetTopologySuite: the form builds points as NetTopologySuite.Geometries.Point and reads EnvelopeInternal. Against that, a DotSpatial point is the wrong type, and the TypeOf check probably never matches an NTS point. Points would then fall through to the line or polygon branch or not be handled. So both the type check and the constructor have to name NetTopologySuite.Geometries.Point.

The string overload calls clsFunctions.MapWindow4String2Geometry without qualification. Now that a GIS library with its own clsFunctions is imported, that name is probably ambiguous or resolves to the wrong class. I will qualify it fully as NORNERIO.Standard.GIS.clsFunctions, so the MapWindow4 string parser returns the NTS geometry the rest of the method expects. Qualifying it is simpler than renaming imports across the file.

The three places that create NORNERIO.MultiBaseCS.Options.clsOptionen, in the raster and fund-point routines and the tile-cache routine, need the type's current namespace, NORNERIO.MultiBaseCS.BaseClasses. The constructor still takes Me._App, so only the qualifier changes.

The tile-cache routine reads Me.Application.Map.GMap_CacheServerConnectionString and GMap_LocalCacheFile. The new MapViewer wrapper takes ServerCacheConnectionString and FileCacheFolder from _App.Parameter.ConnectionStringWebTileServer.Value and _App.Parameter.WebTileFileCache.Value. That is where the settings are kept now. This routine has to read the same two values, or it would work from stale or empty settings while the viewer uses the real ones. Every other step stays as it is: the early return when both are blank, the SQLOLEDB provider prefix, and the rewrite of "Integrated Security=True" to SSPI. The same goes for the existence check on the file cache value concatenated with "TileDBv5\en\Data.gmdb". That concatenation has no separator, so the parameter value must still end in a backslash, as the comment says. Whether WebTileFileCache is stored with that trailing separator needs a look. If not, the File.Exists check quietly returns False. I will keep the behaviour and not add Path.Combine here, since other consumers may depend on the same convention. The comment still names GMap_LocalCacheFile, so I should update it to the new parameter.

Edge cases: the X=0, Y=0 guard in the point overload stays. A MultiPoint needs checking too. The bare MultiPoint name must resolve to the NTS type through the file's imports; I should confirm it does not still resolve to DotSpatial. If it does, multipoints would miss the point branch.

Tests should pin down a few things. A point added through the X/Y overload must go down the point path, carrying FillColor and LineWidth only. A MapWindow4 string for a polygon must produce a geometry that AddGeometrie accepts. With both tile parameters empty, the cache routine must return False. With only a file cache folder pointing to a directory without the gmdb, it must also return False.